When a friend logs out, the friend window does not reflect it. If you open that friend's detail panel afterwards, it still shows the map where the friend was last seen, as if they were still online. The client should record the friend as offline when the server reports the logout. Reopening the panel should then show the location as "Unknown", so players are not misled about where a friend is.

The existing friend-window test adds Rin, opens the detail panel to check its map and guild, and marks Rin. After that it removes Rin through panel.m_ActionButton2. Nothing in that flow covers what happens when a listed friend disconnects. The client keeps per-friend state in FriendGroupWnd.g_ClientFriendData, which has a cOnLineStatus field. Probably either the server's logout notice is not handled, so the entry never goes to 0, or the panel fills m_MapPositionContext from the stored map regardless of online status. I need to check both. The handler for the server's status message should clear cOnLineStatus. The panel should then show "Unknown" for the map when the friend is offline, instead of the stale value.

To test it, I extend the same scenario rather than write a new one, since Rin is already a marked friend at that point. I close Rin's connection with rin.m_End.CloseConnect() and run until the friend data shows cOnLineStatus == 0. Then I fetch the group list again and touch Rin's row to reopen the panel. The test asserts that m_MapPositionContext reads "Unknown". Removing the friend afterwards must still work for an offline friend, and the existing final assertions cover that. The summary comment should mention the offline case too.